Typing a custom date format in the data format options breaks the live preview. Some partial formats are invalid mid-typing (the new test notes that "H" alone is no valid format), and then the preview throws instead of waiting. The preview should cope with incomplete input and show the formatted time once the format becomes valid.

Right now tbCustomDateFormat_TextChanged sets lDateExample.Text straight from DateTime.Now.ToString(tbCustomDateFormat.Text). The comment says this runs on every keystroke and also on every assignment in SetDateTimeFormat. So any transient string that .NET rejects raises a FormatException out of the event handler. A lone "H" is one example, since a single-character format is read as a standard format specifier. I'll wrap the call and catch only FormatException, clearing the label while the text is invalid. I'm not going to validate the format myself beforehand, because the runtime's own parsing is the real authority. Other exceptions should still surface.

For the test, I'll host a DataFormatOptionsControl and reach tbCustomDateFormat and lDateExample through reflection. I'll append "HH:mm" to the text one character at a time so the invalid "H" state actually occurs, then assert that the preview matches two digits, a colon and two digits. Separately, I'm dropping the debug counter t in the about box's OnPaint, which appended a growing string of 1s on each repaint.